In the gang city auction, typing a bid below the next allowed price resets the input box to the adjusted amount, but the confirmation still goes ahead with the typed amount. Confirming then sends that too-low bid, which is refused with "The bid must be higher than your last one." The confirmation and the bid sent should use the adjusted amount, so players are asked to place a bid that can actually succeed.

In `GangAuction`'s bid handling, when `price` is below `mCurCityMoney`, at or below `Client.GangCityMgr.CurBidPrice`, or equal to `mBidList[0].bidding_price`, the code sets `inputNumber.text` to `mCurCityMoney`. It does not touch the local `price`, and its own comment says so. That check appears twice, once with all three conditions when `mBidList` holds at least two bids and once unconditionally without the `mBidList[0].bidding_price` comparison. The message built next, and the bid confirmed from it, therefore still use the stale typed value. In the test that is 900 while the box shows 1100. I will set `price = mCurCityMoney` right after each reset of the text box. That keeps the displayed value, the prompt and the submitted bid in step. I am not rejecting low input outright because the code already works out the adjusted value, and raising the bid is what it clearly intends. I will also correct the outdated comment.

The test needs to change. It typed 900, tapped OK and waited for the "higher than your last one" tip. Now it should check that `Auction/inputNumber` reads 1100 (the second bid, 1000, times 1.1). It should then wait for a message box reading "Raise the bid to 1100?" and tap Cancel, so no bid is placed before the 20:00 close is checked.